Printing long-term orders fails on the SQLite database. The order-print SQL calls the SQL Server function dbo.FGetOrderTimeNew to work out how many times each order is given on the print day, and SQLite has no such function. The print query also uses datediff with long datepart names such as year or day, which are currently rejected. Order sheets should print again, and each order's TimeCount should match what SQL Server produced. That count has to respect the order's fixed schedule or its frequency, its start time, and its duration.

This class registers the custom SQLite functions that stand in for SQL Server ones: CharIndex, DateDiff and ConvertTo. DateDiff only knows the dateparts "yy", "mm" and "dd". Any other spelling, such as "year", "yyyy", "month", "m", "day" or "d", falls through to the ArgumentException. Nothing is registered under FGetOrderTimeNew, so the order-print query stops with an unknown-function error. Another file now strips the "dbo." prefix from function calls, so the bare name is what has to exist.

I want to keep the HIS SQL unchanged, so I'll register a nine-argument scalar function with that exact name. Rebuilding the count in plain SQL expressions would be unreadable. Computing it in C# after the query would mean changing every caller, and the value is used inside the select. The function takes start, a repeated start that I ignore, the print date, schedule, freqCounter, freqInterval, freqIntervalUnit, duration and durationUnit. It returns how many administration times fall on the print date's day, counting only times at or after start and strictly before the end. The end is start plus the duration, or DateTime.MaxValue when duration is null or 0. For DateDiff I'll only widen the case labels to the synonyms, and leave the arithmetic alone.

With a non-empty schedule, I split on '-', ',', ';', '/' and spaces. Each piece is either a whole hour or an HH:mm time, placed on the print day. Without a schedule, and with both counter and interval present, the step length is the interval span divided by the counter, in ticks. Generation starts at the first start-plus-multiple-of-step that is not before the print day begins, clamped to zero multiples when the order starts later. It runs until the next day begins. The unit parser accepts the Chinese unit characters and English prefixes for minutes, hours, weeks, months and years, and treats anything else as days. Months and years go through AddMonths and AddYears with an integer cast, because those methods need whole values.

Edge cases: a null start or a null print date returns DBNull rather than zero. A null schedule converts to an empty string, so it takes the frequency path. If counter or interval is missing there too, the count is 0. An order that starts partway through the print day must lose the earlier schedule slots. An order whose duration ended before the print day must count nothing.

Other pieces support this. The command builder now rewrites culture-formatted date literals to the 'yyyy-MM-dd HH:mm:ss' form, so the start and print dates reach this function parseable and sortable. ExecuteReader now reads into a DataTable, so a print lookup no longer holds the database open.

A test should insert four orders and print for 2024-05-02 15:30. The first has schedule 08-12-16 and starts the day before, giving 3. The second has the same schedule and starts at 10:00 that day, giving 2. The third runs every 8 hours from 05-01 10:00 for one day, and only 02:00 is left before the end, giving 1. The fourth started 04-20 with a 3-day duration, giving 0. The test should also check the joined name, bed, nation and age columns, so the whole print query is exercised end to end.